Today only the splash intro, splash outro and main menu scenes can be loaded by name. The deck builder, the game launcher, the intro video scene and the ad tester cannot be loaded at all. Anything that loads them by name, including tests of the launch button, intro video and ad tester, fails. Each should load and be built like the other scenes.

The `Scenes` registration method calls `Engine.RegisterScene` once for each scene that has a builder: `SplashIntro`, `SplashOutro` and `MainMenu`. `SceneManager.LoadScene` can probably only resolve names registered this way. The deck builder, launcher, intro video and ad tester have no builders, so their scripts (`LaunchGame`, `IntroVid`, `AdTester`) never run. The main menu's path to the deck builder probably goes nowhere.

I'm adding a static `ToolScenes` class with one builder per scene, the same shape as `SplashScenes`, and registering each one here. The deck builder has a `SceneType` entry, so it goes through `EnumHelper.GetSceneNameFromEnum`. LaunchGame, IntroVideo and AdTester are registered under literal names because they have no enum values. Adding enum values just for tool scenes seems unnecessary. The `Host` show output also needs to report images, playing sounds and videos so tests can see what these scenes do.

Tests should pin down:
- the Play button reaching `GameSplashIntro`;
- the intro video, then the ad video, then `GameSplashOutro`;
- the ad tester's logged draw and the image it shows.